The SAML artifact binding builds its auto-post form and compares artifact type codes through its own one-off helpers. Other bindings use different helper classes for the same jobs. Everything should share one form builder and one byte-comparison helper, so behaviour and templates stay consistent across bindings.

Today SendHttpPost creates an HttpPostWriter, sets ActionUrl to the assertion consumer URL and adds SAMLart from ToString(). It adds RelayState only when it is non-null, so an empty string still goes out as a field, and then it writes to the stream. The type-code check in parsing goes through ArrayHelper.AreEqual. The related bindings are moving to one shared form document with ActionUrl, AddHiddenControl and Write, and to Utility.AreEqual for byte comparison. This file should follow, rather than keep a parallel writer with its own markup. I swap the writer type and the AddFormValue calls, and I leave the null-only RelayState rule and the field names alone.

A likely side effect is that the artifact form now follows PostBindingHtmlFormTemplate on the shared type. That template is static, so a custom template set through PostUtil probably reaches this form too, which I want to confirm. The type-code condition here has no negation, while the SAML 1.1 parsers use `!`. I only swap the helper, and that difference needs its own look. Tests should check the action URL, the SAMLart value, and that RelayState is left out for null but sent for an empty string.